After a payment is refused at the kiosk, pressing "Réessayer" should open a new payment session for the same amount with the same mean. Today the refused payment's state prevents a clean retry. The test should also run on a fresh machine where the stats directory doesn't exist yet.

When the payment component handles a refusal, it sets Context.PaymentStatus back to EPaymentStatus.None, flags IsPaymentRefused, and re-enables the timeout. None probably reads as "nothing happened yet", so the retry path doesn't treat the earlier session as finished, and no new session opens cleanly. Setting the status to EPaymentStatus.Closed says what actually happened. The session was closed by the refusal, so "Réessayer" can start a new one. I keep the other refusal side effects as they are.

The refusal test now clicks "Réessayer" inside .payment-refused-control and waits for the payment log to reach at least five lines, because the write is asynchronous. The test should pin that the fourth line is "closed" and the fifth equals the third, the Coin session reopened identically. StartKiosk also creates the stats directory before deleting files, so a missing folder doesn't break setup.